The OPC UA data model editor plugin still refers to the automation framework by its old `_3S.ElreVia` namespaces. The framework now ships under `PELTELOR.ElreVia`, so the plugin no longer compiles or loads against it. The plugin needs to build and run against the renamed framework with unchanged behaviour: the filter popup, undoable edits, message dialogs and tree tables must keep working. The information model view should also open as a document window (MDI child) instead of a tabbed tool window. Both its default and its only allowed docking position should be MDI child, as other editors in the host are.

The view file imports a dozen `_3S.ElreVia` namespaces (Core, Controls, DeviceObject, UndoManager, Utilities and others). In `_btnFilter_Click` it also builds the popup with the fully qualified `_3S.ElreVia.ControlsContrib.Menus.PopupMenu`. All of these have to point at `PELTELOR.ElreVia` now. The fully qualified popup type has to be changed by hand, because the usings alone do not reach it. The same rename applies to the application service, the presenter, the domain model and the tree table nodes. In those files inline references such as `_3S.ElreVia.Core.Objects.IUndoableAction` also need updating.

Name resolution changes with the rename. Another model file used to pull in `PlcInformationModel` with `using static`, which treated it as a type. It now uses `ELREVIA.OpcUaDataModel.UI.Model.PlcInformationModel` as a plain namespace. The application service spells out `Domain.PlcInformationModel.PlcInformationModel` to keep the namespace and the class apart. In the view I import that UI namespace and also add a `PlcInformationModel` alias to it, so qualified uses inside the view bind to the UI model and not to some other symbol of that name. I also alias `OptionsHelper` to the one under `ELREVIA.OpcUaDataModel.UI.Model`. That is probably needed because one of the newly imported framework namespaces makes that name ambiguous; I still need to confirm which one. Aliases keep the rest of the file untouched, which beats fully qualifying every use site.

The docking change is small. `DefaultDockingPosition` and `PossibleDockingPositions` both move from `DockingPosition.Tabbed` to `DockingPosition.MDIChild`. Since the only allowed position is MDI child, users cannot re-dock the view as a tab, and that is intended. Any saved layouts that placed it as a tabbed window probably need a look.

Other files need changes too. The presenter subscribes to `Model.Changed` through a cast to `AbstractTreeTableModel`, and calls `ErrorWithDetails` through `IMessageServiceWithKeys2`, because the renamed interfaces seem to no longer expose those members directly. Tests should check three things. The project must build against the new assemblies. Opening the view must give an MDI child. The filter popup, undo of name and IEC type edits, change notifications and the error-with-details dialog must all still work.